Three colour helpers misbehave. Blending two semi-transparent colours gives a wrong result: the computed colour is thrown away, and the alpha formula is not standard "over" compositing. Converting HSV with a hue of exactly 360 gives the sector-5 colour instead of wrapping back to red like hue 0. Parsing malformed strings such as "#ggg" or "rgb(a,b,c)" throws an exception instead of reporting failure. Blending should give correct compositing, hue 360 should equal hue 0, and bad colour text should fail to parse without throwing.

In the blend path where both alphas are below 1, the code computes `oa` as tA·(1−tA)·tBA, which is not a valid output alpha. It mixes the channels with `tA` and `ca` but never divides by the output alpha. It also calls `ColorEx.FromArgb` without returning it, so the result is discarded. I'll use standard source-over: `ca = (1 − tA)·tBA`, `oa = tA + ca`, each channel is `(tA·c + ca·b)/oa`, and I'll return the result. One edge case needs checking: if both alphas are 0, `oa` is 0 and the division yields NaN. I need to look at whether earlier code already handles zero alpha before this branch.

For HSV, the sector index for hue 360 is 6. Today that falls to the default branch and is treated like sector 5. Hue is circular, so I'll add `case 6` next to `case 0` rather than clamp the hue beforehand. That keeps the rest of the arithmetic unchanged, and I'll update the comment to match.

In parsing, a leading "#" goes straight into hex parsing, and digits like "g" make it throw. I'll require every character after "#" to satisfy `Uri.IsHexDigit`. Anything else then falls through to the normal failure path. In the rgb branch, `int.Parse` throws on non-numeric items, so I'll first check the items with `int.TryParse` under the invariant culture. The Blazor counterpart gets the same guards. It checks the first three items as integers and an optional fourth as a double. Here I check every item as an integer, so I still need to confirm how this file treats a fourth (alpha) component. If that component is meant to be fractional, the all-integer check would reject it.

Tests should cover:
- blending two half-transparent colours (alpha 0.75, channels unpremultiplied);
- HSV hue 360 matching hue 0;
- "#ggg", "#12z" and "rgb(x,0,0)" returning failure rather than throwing;
- valid "#f80" and "rgb(255,0,0)" still parsing correctly.